The collectible count on DataHolder is wiped on every Start, so it always reads 1, even after the player collects more. The first collectible should be granted only once, and the saved count should survive going back to the menu. The count must persist to be meaningful.

Right now, Start handles the singleton, and a duplicate calls Destroy(gameObject). Destroy only takes effect after the frame, so execution falls through. Every Start, whether from the original or a duplicate, then does three things: sets PlayerPrefs "collectibles" to 0, fires CollectibleCaught("19_KyloRen") and adds 1. The count therefore resets to 1 every time the scene reloads, and the analytics event is sent again each time.

I'll return straight after Destroy so a duplicate leaves the count alone. I'll guard the initial grant with a check that PlayerPrefs.GetInt("collectibles", 0) is 0, so only a start with no saved count sets it and catches Kylo Ren. Later starts keep whatever is saved. A test should add 2 collectibles, leave for card scan, reload main_scene, and then assert the count is 3 and that exactly one analytics event was sent.